Several local variables in the VPN tunnel code have names that say nothing about what they hold. Examples are a single-letter `x` and a throwaway `tmp`. This makes the close path, the big-endian integer reader and the control-message fragmentation code harder to follow than they should be. I want these locals and parameters renamed so each name states its role. Runtime behaviour must not change: the same bytes go on the wire, and the tunnel is torn down the same way. Matching cleanups are happening in neighbouring proxy code, so the naming stays consistent across the namespace.

In the close routine, the tunnel handle is copied into `tmp`, then `_tunnel` is zeroed, then `SslWrapper.shim_disconnect` is called on the copy. `GetUInt32` takes its buffer as `x` and builds a uint from four bytes, starting at `pos`, most significant byte first. In the fragmentation loop, `x` holds `clearTextLen - fragmentHdrPos - len`. That is the count of cleartext bytes still left after the current fragment, and it is written big-endian into `fragmentBuffer[6..9]`. None of these names tells a reader what the value means. The fragment one matters most, because its purpose is only clear if you work out the arithmetic.

I'll rename them to `tunnel`, `buffer` and `remaining`. I keep the copy-then-zero-then-disconnect order in the close path exactly as it is. Snapshotting the handle before clearing the field is probably deliberate, so that no other code sees a stale handle during the disconnect. That means I only rename the local and don't inline it. I also considered having the fragment header use `GetUInt32`'s counterpart, or a shared write helper, for the four-byte store. That would be more than a rename, and it would risk changing the encoding of the header, so I leave the shifts and masks as they are.

None of the new names is already in use at those points: there is no other `tunnel` in the close method, no `buffer` in `GetUInt32`, and no `remaining` in the loop scope. So nothing is shadowed and it should compile cleanly. `GetUInt32` is private, so renaming its parameter cannot affect any callers. The neighbouring renames, such as `contract` to `message` and the underscore-prefixed DNS lists to plain locals, are the same kind of cleanup. For tests, existing coverage of fragmented JSON-RPC control messages should still pass with byte-identical output. It would also be worth pinning the remaining-length header value for a message that spans several fragments.